Dragging items around in our reorderable ListView has two problems. First, every drag-over event that draws the insertion marker creates a Graphics object, a pen and several brushes and never disposes them. During a long drag this leaks GDI handles, which can degrade or crash the app. Second, sorting by a column can throw an out-of-range exception when the two rows being compared have different numbers of subitems. The clamp only considers the first row. Drag feedback should look the same as today but release its drawing resources, and sorting should never crash on uneven rows.

In the drag-over handler, right after looking up the target item and before checking whether there is one, the code calls this.CreateGraphics() and keeps the result in a local g that is never disposed. It then draws the insertion line with g.DrawLine(new Pen(m_lineColor, 2), ...) and the two arrowheads with g.FillPolygon(new SolidBrush(m_lineColor), ...). This happens in four places: the Details/List branch and the other-view branch, once for the path that places the marker under the item's bottom edge and once for the path that places it at the item's top or left edge. So a single event can allocate a Graphics, a Pen and two SolidBrushes and never release them. Drag-over fires continuously while the mouse moves, so GDI objects pile up until the finalizer gets to them, and the process can reach the per-process GDI handle limit before that happens.

My fix is to create the Graphics once, together with one Pen and one SolidBrush, each in a using statement at the point where the Graphics is created today. Every draw call in every branch then reuses those two objects, and the using scope closes after dragToItem.EnsureVisible(). All of these objects share the same color and width, so reusing one pen and one brush leaves the drawing unchanged. I prefer stacked usings over explicit Dispose calls at the end because the handler has branches, including the null-item branch and whatever it does inside. With usings, every exit path disposes the objects, exceptions included. Caching the pen and brush as fields is an option I considered, but I would then have to rebuild them whenever m_lineColor changes and dispose them with the control. Building them per event is cheap and simpler. I will not reindent the whole body, to keep the change readable. The braces just wrap the existing block.

One detail to check is the dragToItem == null branch. It sits inside the new scope now, so if it returns early or changes dragToItem, the objects are still disposed. I should confirm that nothing later in the handler uses g outside the closing brace. drgevent.Effect = DragDropEffects.Move comes after the block and does not need it.

The second bug is in the column comparer. The code clamps ColumnToSort against listviewX.SubItems.Count only, then indexes both listviewX.SubItems and listviewY.SubItems. If Y has fewer subitems than X and ColumnToSort is past Y's last one, listviewY.SubItems[ColumnToSort] throws. The fix is to clamp against Math.Min of the two counts, on both the check and the assignment.

There are edge cases here. Like the existing clamp, this changes the ColumnToSort field itself, so one short row can lower the sort column for the rest of the sort. That behavior was already there, and I am only making the bound correct. A ListViewItem always has at least one subitem (the item text itself), so the minimum minus one is never negative.

For tests, the comparer should handle a pair where Y has fewer subitems than X, and the reverse, with ColumnToSort past the shorter one, without throwing and comparing the last common column. For drawing, a smoke test that fires many drag-over events and checks that the process GDI object count stays flat would pin down the leak. A visual check in both Details and LargeIcon views confirms the markers look as before.